The test class for the game's own flows, which covers home navigation, achievement toasts, an event match, multiplayer challenges, mailbox lives, friends, the first tutorial stage and device integration, is called JobsTests. That name says nothing about what it covers. It should be GameFlowTests, and every test that borrows its shared helpers has to keep compiling and behaving the same way after the rename.

The class comment lists what the class covers, and none of it suggests "jobs". The new name GameFlowTests matches the comment. I am renaming the class and leaving its contents alone. The catch is that other test classes reach into it for helpers. In CareerMatchTests, the boss-match test calls JobsTests.WinBossMatch twice, once with the local game and once with Game.Instance, and passes the result to MatchPlay.Press with "ButtonContinue". It also calls JobsTests.CoachSpeaks() to compare the coach's line with the localized cartoonLiteralWin text.

The straightforward fix is to point those three calls at GameFlowTests and change nothing else. I could move WinBossMatch and CoachSpeaks into a shared helper class, since they are clearly used across test classes. That would be a larger reorganization, though, and it would mix a naming fix with structural churn. Keeping the helpers where they are keeps this a pure rename. Other test files probably reference JobsTests too, so I need to search the whole project for the old name, not just this file.

Behaviour should not change. The assertions stay the same: teamLevel stays at 3 after both boss wins, the "new_player_available" popup appears, and only "Glory" shows on the home screen afterwards. No new test is needed. The existing career and game-flow tests compiling and passing as before is enough to show that the rename left nothing dangling.